The list-copy helpers in the Usage WCF classes keep each copied item in a one-use local variable before adding it to the result collection. The same pattern repeats across many WCF data classes. Tidy these loops so the code is shorter and uniform everywhere, with exactly the same behaviour.

In this file there are two list overloads, one for XDGDrugUsageCaseType and one for XDGDrugUsageCase. Each builds a new ObservableCollection, walks aList with foreach, calls Copy(a, fIDX, fChild) on each item, stores the result in a local aB, and then adds aB. The local is never read again, so it is only noise. I will pass the Copy result straight to aX.Add. Behaviour stays the same: order is preserved, each item is still copied once with the same fIDX and fChild arguments, and a null item still reaches Copy exactly as it does now. I am not switching to LINQ Select with a collection constructor, because that would change the loop's shape for no gain and would make it differ from the other classes.

The same one-line rewrite belongs in the sibling classes that share this pattern, across the Usage, Patient, Pair, Prescribe, Acupuncture, Drug and Song WCF classes. In Drug_WCF the calls keep their iSource argument and their explicit type qualifier. No new test is needed. The existing tests, or a simple check that the copied list has the same count and order as the source, should pass unchanged.